The minigun's bullet speed ignores the fractional part of the BulletShotPower setting, so a non-whole power gives slower bullets than configured. Other weapons seem to use the full value. Minigun bullets should scale with the exact setting so tuning stays consistent.

Right now MinigunPart casts SharedInfo.settings.BulletShotPower.Get() to int before multiplying the aim vector by 2. Any fractional part is dropped, so a power of 7.5 gives a speed of 14 instead of 15. The getter probably already returns a float, since other shot sites cast its result to float. If so, those casts do nothing, and this int cast is the one that actually changes the result. bltBigPunch has the same int cast and needs the same fix. I want to drop the cast here rather than round, because rounding would still differ from the weapons that use the raw value.

The damage part, Damages[shotCount] + _tankDamage / 20, keeps its integer division, and the shotCount indexing stays as it is. The comment has to stop saying the power is cast to int. A test should fire one shot at a fractional power and check that the velocity passed to Shot equals power times 2 along the aim direction. A whole-number power should behave as before.